A scope cannot be marked as deleted when it is created. The predefined and missing flags can already be given up front, but a deleted scope has to be patched up after construction. It should be possible to create a scope that is already marked deleted, in the same way as the other flags.

Today the ScopeData constructor takes the scope type, unique id, display string and class flag. It also takes two optional flags, isPredefined and isMissing, both defaulting to false. There is nothing for deleted state, so any code that builds a scope for a deleted item has to set IsDeleted separately, if it does so at all. That is easy to forget and inconsistent with how the other status flags are passed. I'll add an optional isDeleted parameter that defaults to false and assign it to IsDeleted alongside IsMissing. An object initializer would also work, but keeping every status flag in the constructor matches the existing pattern.

Putting the new parameter last keeps every current positional call compiling and meaning the same thing. Callers that need it should pass it by name, so it is not mixed up with isMissing. The places that create scopes for deleted items still need to be found and updated to pass the flag. A test should pin down three things: IsDeleted is false by default, passing true sets it, and the other flags keep their values either way.